InitializeStates in ATV32MultiConfiguration declares isSynchronized and isConnected as false, then immediately overwrites both. The dead initial values add noise and may draw analyzer warnings. Tidy the method so each local is set once from its attribute read, with behavior unchanged.

Right now InitializeStates declares isSynchronized and isConnected, sets both to false, and on the next lines assigns them from GetBooleanSynchronizedAttribute(ATTRIBUTE_SYNCHRONIZED_PATH) and GetBooleanConnexionAttribute(ATTRIBUTE_CONNEXION_PATH). The false values are never read, so they are dead stores. Static analysis probably flags them as unnecessary assignments. They also suggest a fallback path that does not exist. I'll declare each local at the point where it gets its value.

The order of the two attribute reads stays the same: the synchronized read first, then the connexion read. So any side effects or exceptions from those getters behave as before. m_IsConnected still takes isConnected || isSynchronized. Since both locals stay, that expression is unchanged. Inlining the calls straight into the OR would short-circuit and could skip the synchronized read, so I keep the locals. Nothing else needs to change, and no new test is needed. Existing behavior around m_IsConnected when either attribute is true should still hold.